When a victim's faction lists an item drop category that the home station's type already lists, building the reward categories throws an exception and the reward logic fails. Shared categories should simply be kept once, so rewards are still produced.

The reward code fills rewardItemDropCategories in two passes. It first adds every category from the home station type's ItemDropCategories, then every category from victim.Record.ItemDropCategories, both with weight 1f and both through Dictionary.Add. The existing comment already admits that Add throws on a duplicate key. So any overlap between the two lists raises an exception and rewardItemIds is never built. The first pass is probably free of conflicts, unless the station type record lists the same category twice, and I am not handling that here.

In the second pass I switch to the indexer, which sets the entry or overwrites it. Every entry carries the same 1f weight, so overwriting loses nothing, and a shared category ends up once with that weight. I prefer this to a ContainsKey check because it is shorter and gives the same result. I also reword the comment to say what happens now. A test should use a station type and a victim faction that share a category. It should check that nothing is thrown and that the category appears once with weight 1f.